Usage events in the timesheet month page and across the app still go through our own `Mobile.TrackEvent` wrapper from the controls layer. We want these events to go straight to the Azure Mobile Center analytics SDK. This gives one consistent reporting path and lets the in-house wrapper eventually be dropped. The events must keep their current names and property dictionaries: the "Type" value and the user's tenant id. That way existing dashboards keep working after the switch. Behaviour of the statistics page itself must not change.

In the month statistics code, the switch on `StatType` records a "View Month Statistics" event through `Mobile.TrackEvent`. For the Total, NonChargeable and Chargeable cases it passes a dictionary with a "Type" entry naming the case and a "Tenant" entry from `_app.User.TenantId`. After that it sets `ListTotalTitle` and the totals. The `Mobile` helper is our own indirection. Other view models reach the same wrapper, some as `Mobile` and some as `Controls.Mobile`. Those call sites are being moved to `Analytics.TrackEvent` from `Microsoft.Azure.Mobile.Analytics`, so this file should match.

The least invasive move is to import `Microsoft.Azure.Mobile.Analytics` and call `Analytics.TrackEvent` at each site. Event names and property keys stay exactly as they are. I could instead change the inside of `Mobile.TrackEvent` to forward to the SDK and leave callers alone. But the work elsewhere calls the SDK directly at each site. Keeping a second route here would leave the wrapper alive for no reason. The only thing to check is whether the new namespace import makes any name ambiguous in this file. `Analytics` is probably unique here, and I should confirm it compiles.

Edge cases: every case still tracks before computing totals, so the order of tracking and UI updates is unchanged. A null `TenantId` behaves however the SDK handles null property values, and that is worth a look. The SDK's `Analytics` service probably has to be started at app startup for events to be sent. I should check that the startup code registers it. A test should pin down that each statistics type raises one event with the right name and "Type" value. It should also check that the list titles and totals are unchanged.